A payment plan can be saved without the details its schedule is worked out from: the total amount can be left at zero, and neither the number of payments nor, for plans calculated by payments amount, the payment amount has to be given. The form should reject such plans with "field is required" messages on those fields.

PaymentPlanModel has no validation today, so nothing stops a plan with no total or no way to size its payments from being submitted, and the Pmt/PPmt/IPmt schedule has nothing sensible to work from. A [Required] attribute on TotalAmount would not help. It is probably a plain double, so a zero value is never null and always passes. The rule for payments is also conditional: either NumberOfPayments or PaymentsAmount must be usable, and an attribute cannot say that.

So I will make the model an IValidatableObject and check both rules in Validate. TotalAmount must be above zero. I report a missing payment basis when NumberOfPayments is null or below 1 and PaymentsAmount is null or not positive. That error goes on NumberOfPayments, the field the form probably shows by default. I word both messages like the default Required text so they look consistent in the form. PaymentPlanQueryModel's NumberOfPayments also becomes int? so an empty value can be represented there. Tests should cover zero and negative totals, both payment fields missing, and a positive PaymentsAmount passing with no NumberOfPayments.